When I switch from a standard printer to one with the IF mechanism (mechanism 5) and keep polling, even across a language change, the app should stay quiet: no unexpected messages. The mechanism label should show in the chosen language, and Test Peel should still send the peel command to that printer.

Right now the poll writes comboBoxPEEL_CUT_STD.SelectedIndex straight from mechSku. For the CJ2 it picks 0, for Cutter or CJ2P it picks 1, and for anything else, including the IF mechanism, it picks -1. Each of those writes that changes the index fires comboBoxPEEL_CUT_STD_SelectedIndexChanged. That handler is meant for the user's own choice, so a background poll ends up running user-choice logic. That is probably where the stray messages, or a command sent to the printer, come from once the index moves to -1.

I will unhook the handler around that one assignment and hook it back right after. The label update, and the LanguageChanged call when the SKU changes, stay as they are. A guard flag inside the handler would also work, but detaching keeps the fix local to the poll and leaves the handler alone. I still need to check the Test Peel path itself for the IF mechanism in the other code.

The test uses two USB printers, the second with mech=5. It switches to that one, polls, switches to German, and polls again. It then asserts that no messages appeared and that labelMechSKU shows the German MECH_SKU_5 text. Last, it clicks customButtonTestPeel and checks that printer 1's last command is 61.